The 7z extraction step in the plugin install code keeps its `Process` in a single-letter variable, `p`. That name says nothing about what it holds and is hard to search for in a block that starts the process, reads its output, waits on it and closes it. Please give it a descriptive name so the unzip routine reads clearly. Extraction, logging and the success check must behave exactly as they do now.

The unzip routine creates a `Process` inside a `using` block and calls it `p`. It then builds the 7z command line and sets `StartInfo` fields: the 7z.exe path, the arguments, no shell execute, redirected standard output and no window. After starting the process it reads standard output to the end, waits for exit, logs the output, judges success by a case-insensitive "ok" in the text, then closes and disposes the process and returns the result. Behaviour is fine. The problem is the name: `p` is used about a dozen times across the block, and a bare letter is easy to misread next to `paras` and `outPut`.

I'll rename the variable to `process` everywhere in this block. The name is local to the `using` scope, so nothing outside this method can depend on it and no other file needs to change. I considered whether `process` clashes with anything, but the type is spelled `Process` and C# is case-sensitive. I'll still check the surrounding method for another local or field named `process` that would now be shadowed or conflict. I'm leaving the explicit `Close()`/`Dispose()` inside the `using`, the read-before-wait order, and the "ok" text check exactly as they are, because the task is a rename only.

A test would only need to confirm that extraction still runs and returns the same value for a package whose 7z output contains "ok". The rename itself needs no new test beyond the code compiling.